The hardware calibration classes (ALC, IF, Vesuvius and related) are reached today through scattered unqualified names from dialogs and menus. Their entry points should be grouped together under the diagnostics area, and every caller should reach them through that one place. This makes calibration ownership clear and consistent.

The ALC calibration dialog computes step weights that depend on whether an offset cal already exists. With one repeat port, an existing offset cal leaves two band steps. With two ports there are four steps. Both branches read AlcCal.AlcOffsetCalInfo.CalExist as a bare name. Elsewhere the menus call IFCal.PerformIfNormalization and VesuviusCal.PerformKfactorCal the same way. I am moving these calibration types under a HardwareCal grouping inside SystemControl.Diagnostics. The old unqualified names will no longer resolve, so every call site has to be updated.

The dialog probably already has a using directive that brings in SystemControl.Diagnostics. If so, HardwareCal.AlcCal is enough there, while the menu file spells out the full path. A using alias for each class would hide the grouping I want to make visible, so I am not using one. The weight logic stays the same, and only the lookup changes. To verify, a build catches any missed reference. A test should confirm that the CalExist branches still pick the same step weights for one and two ports.